The monster report tests build their server world lists with world indices of 301, 302 and 303. The protocol carries a world's index in a single byte, so the server could never send these values, and any code path that hands one back would truncate it. The fixtures should use indices that fit in that byte, matching what a real server sends. The monster report behaviour the tests check should stay exactly the same. Test data should stay believable as the protocol gets tighter coverage.

Today the monster tests call FoundMonsterWorld with 301, 302 and 303 as the first argument, which is probably the world's _idx. The world ids 1, 2 and 3, the monster ids 2002 to 2004 and the expiry times carry the scenario: a goblin whose time is up, a wolf and a wyvern. The index is just an opaque server number to these tests. Nothing in the lines I'm touching asserts on it.

The need comes from the protocol. A world index goes into a one-byte field. The new supplier give-up test in GuildTests pins this: it expects WWWGiveUpEssence to carry the world's _idx in _worldIdx, "the protocol's byte". With 301 to 303, any flow that sends a world index back would be working with values the server cannot produce, and they would not survive the trip. I'd rather make the fixtures honest than widen the field type, since the byte is the protocol's own limit and not a client choice. So I'm switching to 31, 32 and 33. They keep the old pattern where the last digit matches the world id, which keeps the JSON readable.

The same renumbering has to happen everywhere tests fake WWWGetWorld. In WorldMapTests that means the WorldJson calls, the raw JSON with "_idx":303, and the Assert.Equal on inventory.GetWorld(3)._idx, which must now expect 33. The monster tests should pass unchanged with the new values. The byte-range behaviour itself belongs to the give-up test, which checks the sent index against the world the supplier stands in.